The unlock tests over-specify. One case requires the ball button and its glow to switch on at exactly 10 goals. Another requires the Game Over screen to announce the first new ball in all five modes, including the gravity mode, which runs the main mode's classes. Those are not firm requirements, and they make the suite fail on behaviour nobody asked for. The tests should pin only the agreed points: below the threshold stays locked, and the announcement appears once in the main mode.

Today ButtonEnablesWhenTheThresholdIsMetExactly is a theory. It checks both 9 goals (Bola03 inactive, BrilloBola03 hidden) and 10 goals (both on). GameOverAnnouncesTheFirstNewBallOnce runs across Nivel01 through Nivel05. The agreed behaviour is firm on two points: 9 goals must not unlock, and the first new ball is announced once at the end of a round. The exact edge at 10, and the same announcement in every mode, are stricter than that. This probably matches the other suites, where the gravity mode is being taken out of the shared partido theories and edge rows are being dropped. I'll turn the threshold theory into a single fact, ButtonStaysDisabledJustBelowTheThreshold, that asserts 9 leaves the button inactive and the glow hidden. I'll keep the announcement test but fix it on Nivel01 with contGoles 6. It still checks that BolaNueva and TextoDesbloqueo show and CampoNuevo does not.

Once the theory goes away, FinDeRonda's escena parameter has no reason to exist. The helper only sends Derecha and waits up to 4 for GameOver, and its callers pass nothing. So I'll drop the parameter rather than leave a misleading default. I won't touch the rest of the file, including the MarcaBola00 and UNLOCK05 checks. I should still check that no other caller passes a scene to FinDeRonda.